The market breadth and math script functions in this indicators module no longer line up with the current enumerations in the indicator library. The long/short classification and the market breadth indicator identifiers they reference have been renamed there, so the module fails to build. I want every function here to keep exposing the same script name, category and long-only classification, and to keep requesting the same breadth series as before, just spelled the way the library now names them. Scripts calling MB_TRIN, MB_VIX, ABS and the others must behave exactly as they do today.

Each script function here carries a COTLanguageFunctions marker and a CProperty attribute. That attribute gives the script name, an optional indicator class, a category ("Market Breadth" or "Math") and a value of CProperty.enuLongsShorts, which today is always AcceptLongsOnly. The breadth functions (MB_HighLowRatio2Week, MB_HighLowRatio4Week, MB_TradersIndex, MB_BullishPercentIndex, the two McClellan functions, the three put/call ratios and MB_VolatilityIndex) call moIndicators.indMarketBreadth with a member of enuMarketBreadthIndicator such as eHighLowRatio2Week, eTradersIndex or eVolatilityIndex. They then clean the result and pad it to NumRec, or smooth it with indSimpleMovAvg.

The trouble is naming. The enumerations have moved to a different scheme: the long/short enum probably now uses short names like Longs and Both, and the breadth enum uses an "enu" prefix with some abbreviations (enu2W, enu4W, enuTRIN, enuVIX). The sibling parts of this partial module are moving the same way, for example LongsOnly and eLongsAndShorts becoming Longs and Both, and satFutures becoming enuSymbolTypeFuture. Until every reference here follows, the old member names will not resolve.

The fix is to rename each reference to its new member, one for one. I don't want to add aliases or keep the old names alive in the enums. That would leave two spellings for one meaning, and the rest of the module is already committing to the new names. Swapping in literal integers to sidestep the rename would also be worse, because these attributes are read to classify functions and the named member documents intent. Nothing else in these functions needs to change: the CleanData handling, the zero-filled fallback when the result is shorter than SymbolData.NumRec, the moving-average chaining, and the exception handling with sNativeStack all stay as they are.

The main risk is meaning, not spelling. AcceptLongsOnly should map to Longs. I need to confirm that Longs really means "long signals only" and not something broader, because a sibling file maps Overlay to NONE, which shows the new enum does not simply mirror the old one. Likewise, each breadth member must keep the numeric value the native indMarketBreadth expects. If enu2W or enuTRIN were given a different ordinal when the enum was renamed, the call would quietly return a different series with no compile error. So I need to compare values, not only names. The put/call and VIX calls pass 0 for the exchange, and I leave that alone.

Anything else in the project that still refers to the old member names, such as other partial files, the CProperty consumers or anything that reflects over the attribute, probably needs the same treatment. A full build will show what remains. Code that compares the long/short value by string name, rather than by value, would also need a look.

A test should call each breadth function on a known symbol and check that the indicator identifier reaching indMarketBreadth is unchanged from before, ideally by comparing its output to a stored series. It should also check that the results are still NumRec long and zero-filled on failure. A reflection check should confirm that every function here reports the long-only classification under its unchanged script name and category.